Older game code logs with plain message-style calls (debug, info and error with a message and optional data), but the logging interface only has the category-based calls, so that code cannot log through it. The interface should also accept those older calls, and the category list should include categories for the game's subsystems, so existing callers keep working with the current logger.

The logging interface today offers only category-first calls such as BOTH_DEBUG and PLAYER_EXCEPTION, taking an Enum category plus data. Code written against the older style passes a message string followed by arguments, and it has nothing to call. Separately, the LogCategory enum ends at POS, so there is no category for bank, FSM, game, long-poll, networking, persistence or UI logging. I add lowercase debug, info and error that take a string and params args. In the implementation they map onto DEBUG, INFO and ERROR under LogCategory.RAW, with the message placed before the args in the data array. I prefer this to a separate adapter class because callers already hold the interface. I also append the new categories after POS, so the numeric values of the existing categories stay the same.

Edge cases: when no args are given, the data array holds only the message. A null args array would throw when its Length is read, so that case probably needs a look. Every other implementer of this interface, including test doubles, now has to implement the three new methods. A test should check that info("x", 1) produces a RAW entry whose data is "x" followed by 1, in that order.